The XML doc comments on several service accessors in this provider say the status "is object accordingly" when a COM exception is caught. That is garbled, and a reader cannot tell what happens to the status. The affected methods are IsVisible, IsEnabled, IsSelected, GetMaximum, GetDoubleValue, GetIntValue and SetStringValue. The wording should say plainly that the status is set accordingly. These comments show up in IntelliSense and in generated docs, so callers rely on them to learn how errors come back through the out parameter. Only the documentation should change. Behaviour stays exactly as it is.

Each of these accessors takes an out ServiceStatus parameter. In the bodies I can see, it is first set to ServiceStatus.NotServiced and then updated depending on how the server call goes. The exception tag on each method is meant to tell callers that a COMException is caught, not thrown, and that the status reports the failure. Instead the sentence ends with "is object accordingly", which does not parse. The intended verb is obviously "set", and the word "object" probably replaced it during an earlier bulk edit.

The same sentence is copied across seven methods: IsVisible, IsEnabled, IsSelected, GetMaximum, GetDoubleValue, GetIntValue and SetStringValue. I fix all of them in the same way so the comments stay uniform. Patching one and leaving the rest would just invite the next reader to wonder whether the difference means something. Before finishing I still need to search the rest of this file, and probably the project, for other copies of the broken phrase, for example on string getters or other setters.

I thought about doing more. The tag uses a Java-style {@link ObbevikServiceProvider#status} reference, which C# doc tooling will not resolve. A real fix would point at the out parameter with paramref. The tag also declares the exception with exception cref even though the method swallows it, and "catched" is misspelled. Each of those is a reasonable cleanup, but the point of this task is the single word that makes the sentence nonsensical. Rewriting the reference format changes how the docs render and deserves its own review. So I keep the edit to replacing "object" with "set" and leave the rest of the sentence as it is.

The inline comments inside IsVisible and IsEnabled already say that a return without a COMException counts as Valid, and that false is ambiguous between a hidden or disabled service and an unserviced call. The fixed doc sentence fits with that: on exception the status is set, presumably to something other than Valid. I am not going to claim exactly which value it ends up as, because the catch blocks are not part of what I am editing. "Set accordingly" is enough.

There is no behavioural edge case here, because no executable code changes. The only risk is a malformed XML comment that produces a compiler warning when documentation generation is on. Changing one word inside an existing element leaves the XML well-formed. I will check that the summary and exception tags are still balanced.

No unit test can meaningfully pin down a doc-comment wording change. The useful check is building with XML documentation output enabled, confirming no new warnings appear, and grepping to confirm that "is object accordingly" no longer occurs anywhere. The existing tests for status handling in these accessors should pass unchanged, since their logic is untouched.